This payment-tracker report parser in the Ixrerio.Rpt.DataParse.PaymentTracker namespace imports several namespaces that it does not use, or that no longer fit the current layout of the project. The clutter hides the file's real dependencies and may stop the build. Its using list should name only what the file needs.

The file currently pulls in the estimate-data presets, the Busi presets, the XVAB resources, the document-processing import namespace, the PLAB constants and the Core print interfaces. I don't believe anything in the parser still refers to types from these namespaces. Several related files are being cleaned up in the same way: they drop stale usings and move references over to Ixrerio.Busi.EstimateData and Ixrerio.Rpt.ProjAB. That suggests the namespaces were reorganised and some of the old ones may not resolve anymore.

I will only remove usings here. The namespaces that stay, EstimateData, PaymentTracker, Transfer, PLAB, ProjAB and the Core ones, still carry the types the parser needs. I won't add aliases or static imports unless a name becomes ambiguous. The main risk is an extension method or type that is resolved only through one of the removed namespaces. The check is therefore that the project still compiles and that the payment-tracker report output is unchanged.